Opening the CSV spec editor on a spec whose mappings are marked required, then closing it, loses the required flag. The saved spec comes back with those mappings no longer required. The editor should show each mapping's saved Required state and keep it when the spec is saved back.

When SettingsFileInterface loads a spec, it builds one ListViewItem per mapping and puts the mapping in lvi.Tag. The item's Checked state, which is the Required box, is never set from the mapping. When the form closes, addPDIMappingRows writes the checkbox state back as the mapping's required value. Every unchecked box then overwrites a saved required=True with false. The fix is to set lvi.Checked from cs.Required for both kinds of item. For the source-column rows, cs can be Nothing when a column has no mapping, so the check needs to guard against that. Template-only rows, shown with "NA" as position and field, can just use cs.Required.

A test should create a spec with exp_client.DOB=1;required=True and a sample CSV, then open and close the form. It should then read the spec back through CSVSettingsManager and assert that the DOB row's required column is still "True".